Several entries in the vehicle spawner menu do the wrong thing. Barracks spawns a tipper truck, and Barracks Semi spawns a plain Barracks. Bati 801RR spawns an ordinary Bati. Picking Bati spawns two vehicles, a Bati and a PCJ, and there is no working PCJ 600 entry at all. Many notices also name the wrong vehicle: motorcycles say "Akuma", the Burger Shot Stallion says "Blade", and the Nightshade and Voodoo say "Dukes". Each menu entry should spawn exactly the vehicle it names and show a notice with that name, so players can trust what they picked.

The selection handler is a long run of independent `if (item == field)` checks. Each check calls `World.CreateVehicle` with a model name at a street position near the player and then calls `UI.Notify` with "Spawned ~b~" and a display name. Every check is tested on every selection. That is why a duplicated condition matters. There are two `if (item == bati)` blocks: one creates "BATI" and the other creates "PCJ". Choosing Bati therefore creates two vehicles and shows two notices. The PCJ block was clearly meant for its own item, but no `pcj` field exists in the item declarations, so nothing can ever reach it on purpose.

The other faults are copy-and-paste slips in the arguments. `barracks` passes "TIPPER2", and `barrackssemi` passes "BARRACKS" where the semi model, "BARRACKS2", belongs. `batitwo` passes "BATI" instead of "BATI2". Several notices were left over from the block they were copied from. Bati, Bati 801RR, BF400 and Carbon RS all report "Akuma". Burger Shot Stallion reports "Blade". Nightshade and Voodoo both report "Dukes", and Barracks Semi reports just "Barracks".

The fix stays inside the existing pattern. I correct the model strings and notice text in place. I turn the second `bati` block into a `pcj` block that spawns "PCJ" and announces "PCJ 600". I could collapse the chain into `else if`, or drive it from a table of item, model and name. Either would stop a duplicate from firing twice. But the file's own comment says every branch is tested and that an unmatched selection does nothing, and the rest of the menu code uses the same flat style. Restructuring would be a far larger change than the bug needs. Renaming the duplicate is the direct fix.

The `pcj` field has to exist, so it goes into the motorcycle item declaration list between `nemesis` and `ruffian`. That alone is not enough. The item must also be constructed and added to the motorcycle submenu wherever the other motorcycle items are built. That code still needs a look, because a declared but never-added item stays null and can never be selected. If `pcj` were left null, `item == pcj` would simply never match, which is harmless but leaves the entry missing. The same kind of mislabelled notice probably exists in other handler files too, such as the Dubsta 6x6 model and the Blimp, Stretch, Brickade and Tornado notices. Those are worth fixing in the same pass.

There are a few edge cases. The locals inside each block reuse the field names, for example `var bati`. This already works elsewhere in the chain, and I keep it for consistency, though the locals are unused. The "~b~" colour code has to stay immediately before the display name so only the name turns blue. I should not touch the branches that are already correct, such as Akuma, Daemon and Tipper.

A test should drive the menu to each corrected entry and assert two things. First, exactly one vehicle is created, counting occurrences of the creation marker in the output. Second, that vehicle has the expected model: BARRACKS, BARRACKS2, BATI, BATI2 and PCJ. For Bati in particular, the test must show a single creation and no PCJ. It should also check that each notice carries the right name, for example "Bati 801RR", "Carbon RS", "Nightshade" and "Voodoo". Finally, the new PCJ 600 row should appear in the motorcycle menu and spawn one PCJ.